Some local names in the network tweaks service are cryptic or misleading, which makes the code harder to read and review. In CatalogoRede, the variable for the "turbo_rede_nagle" item is called `ack`, though the item is the Nagle tweak. The netsh helper keeps its output in a one-letter `o`. The DNS-mode reader keeps a throwaway temporary. I want these spots to read clearly, in line with the naming cleanup going on in the other services. Nothing the program does should change: the same tweaks, the same DNS detection, and the same error messages.

In CatalogoRede I build an AjusteDef with Id "turbo_rede_nagle". For every interface that InterfacesComIp returns, I add three registry values to it: TcpAckFrequency, TCPNoDelay and TcpDelAckTicks. I add the item to the list only when Valores is not empty. The variable is named `ack` after one of those three values, not after the item as a whole, and the comment just above the check already calls it "the Nagle item". Renaming it to `nagle` makes the name match the Id and the comment. I have to update every use inside the loop and in the Count check. Nothing else changes.

In the netsh runner, the combined stdout+stderr string is `o`. It is read, then the code waits for exit, trims it and uses it as the exception message when the exit code is not zero, and it is also the return value. `saida` says what it holds. I need to keep the order the same: read both streams, then WaitForExit(15000), then the ExitCode test. The fallback message "O Windows recusou a alteração de DNS." stays exactly as it is.

In the DNS reader, `ativos` holds the NameServer string only to pass it to string.IsNullOrWhiteSpace. I'll inline it into the DnsAutomatico assignment. The null handling stays the same: a missing key gives a null `k`, Convert.ToString of null gives an empty string, and the `?? ""` remains, so an empty value still means automatic DNS. The surrounding catch still leaves the default true if anything throws. I considered renaming the variable instead, but with a single use, inlining is simpler.

These are local renames and one inlining, so nothing outside the methods depends on these names. The other services are getting the same kind of cleanup: ServicosService's helpers, RedeService's IP conversion helpers, and HudService's pipe argument. A test would pin down behaviour rather than names. CatalogoRede should still leave out the Nagle item when no interface has an IP. The netsh failure should still surface the trimmed output, or the fallback text when the output is empty. DnsAutomatico should be true when NameServer is blank or missing.